When a fullscreen content element is left through the burger menu's page button, the background type (and with it the main menu button's colour) switches away from the element's own background as soon as the zoom-back starts. It should stay until the animation ends.

In BookInteractionElement, the zoom-back path calls CloseAllMenus and then removes the element from activeElementHierarchy before it sets zoomingElement and calls StartZoomAni. GetCurrentBackgroundType probably reads from that hierarchy. If so, the element stops counting as soon as the animation begins, and anything that follows the background, such as mainMenuButton.image.color, changes too early. The narrowest fix is to drop that early removal and leave the entry in place while zooming. I still need to check that the end of the zoom animation removes it. The existing test in BookTests expects activeElementHierarchy to be empty once the page view is reached, so that check guards against the entry being left behind.

In the scenario program I split the single 40-frame wait after clicking the page button into 10 frames and then 30. The total is unchanged. At the 10-frame point I print the view, GetCurrentBackgroundType, and the main menu button colour, so the mid-animation state can be seen. The final print still reports the view, the hierarchy count, the fullscreen state, the size, and whether the fullscreen background is gone. In BookTests I set the content's background to BLACK, assert it is still BLACK after 10 frames, then run the remaining 21 frames. The end-state assertions stay the same, so the test covers both the timing and the cleanup.